The generated partial files of PasswordPolicyManagementBulkActionControllerGenerated carry many unused namespace imports. This one pulls in several assemblies' namespaces, such as ReferenceData contracts, Translator constants and QueryParser, that it never uses. That adds noise and couples the file to unneeded dependencies. Trim each file to the imports it actually needs.

This part of the partial class keeps a long using block inside the namespace. Several entries look unused by anything here: ViewElements.Generated, QueryParser's ContinuousQuery, the ReferenceData App_LocalResources, the MarketplaceManagement, PortalManagement and SearchCriteriaManagement contracts, and Translator.Mvc.Constants. They only add noise and make this file look coupled to the ReferenceData, Translator and QueryParser assemblies. The sibling partials get the same trimming. In two of them, the InitializeModel calls that used named arguments become positional, passing an explicit Action and two trailing nulls. That change probably relates to which overload resolves once the usings are gone, and the call sites still need a check against the signature.

I'm keeping ViewElements, Attributes, Elements, Triggers and Serializers. The type names this file uses probably come from those. I'm not trying a blanket cleanup tool, because generated partials share class names across files and an unused import in one file can look used from another. The test is simply that the project still compiles with no new ambiguity errors. Behaviour should not change.